The custom scroll bar widgets in Dalledor.Widgets fail under Mono's WinForms. They size themselves and lay out the thumb with the SystemInformation *ForDpi scroll bar methods, and Mono's WinForms does not provide those methods. So under Mono, a scroll bar or its host cannot be created or relaid out. On .NET Framework they should keep behaving exactly as they do now. Under Mono they should still get sensible sizes for the current DPI, so the application runs on both runtimes.

The scroll bar control calls SystemInformation.GetHorizontalScrollBarHeightForDpi and GetVerticalScrollBarWidthForDpi when it sets its orientation. Thumb placement and the track basis use GetHorizontalScrollBarArrowWidthForDpi and VerticalScrollBarArrowHeightForDpi. The host control does the same in OnDeviceDpiChanged to size VerticalScrollbar and HorizontalScrollBar before UpdateLayout. Mono's WinForms has none of these *ForDpi members. A direct reference to one probably makes the JIT fail to compile the whole calling method when it is first reached, so a plain runtime check inside the caller is not enough.

So I'm putting all four lookups behind one internal static helper, DpiSystemInformation, with the same method names. Callers then only swap the class name. The helper decides once whether it is on Mono, using Type.GetType("Mono.Runtime"). If it is, it takes the 96-DPI properties (HorizontalScrollBarHeight, VerticalScrollBarWidth, HorizontalScrollBarArrowWidth, VerticalScrollBarArrowHeight) and scales them by dpi / 96. The real *ForDpi calls sit in separate private methods marked NoInlining. That way the missing member is only resolved if that branch is taken, and Mono never JITs those bodies. Putting the check inside each widget would scatter this trick across files and risk inlining pulling the reference back into the caller. The scaling uses integer arithmetic, size * dpi / 96, so it truncates. At 96 DPI the result is the plain property unchanged.

Every call site across the widgets has to switch over, including the host's DPI-change handler. Any I miss still breaks on Mono. A test should pin down that on .NET the helper returns the same values as SystemInformation for a few DPIs. It should also check the scaling formula, for example a 17-pixel size at 144 DPI giving 25. Under Mono, constructing both orientations and raising a DPI change should no longer throw.